Several local variables and parameters in the rain mod have names that say nothing about what they hold. The weather-state code has pattern variables called value2 and value3, and the rain particle setup has a lone `e`. Elsewhere there are lighting parameters named `a` and `b`, a `MeshFilter` called `mesh`, and a snake_case `to_local`. A reader has to trace each one back to learn whether it is an epoch, a presence flag, or an emission module. I want these names to describe their contents and to follow the project's camelCase style, with no change in behaviour.

In this file the epoch is read from the room's custom properties with the pattern `is double value2`, and the inside-flag check inside the `PlayerList.Any` lambda uses `is bool value3`. Neither name says that one is the shared clock epoch and the other is a single player's inside flag. The numeric suffixes also suggest a sequence of values that doesn't exist. In the particle setup, `e` stands beside neatly named locals like `shape`, `color`, `size`, `velocity` and `force`, so the emission module is the odd one out.

I'll rename them to `epochValue`, `playerInside` and `emission`. `emission` follows the pattern of its neighbours, which name each module after the property it comes from. I considered inlining the epoch pattern or turning the presence check into a helper. Either would change the code's structure, and I only want readability, so I'll keep every expression the same. The epoch pattern variable is scoped to the enclosing block, not just its expression, so renaming it needs a check for clashes with other locals there. `emission` does need a check against other locals in that setup method. It should be free, since `rain.emission` is only reached through the property.

The same clean-up belongs in the other files. `ConfigureLighting` and the overcast `Apply` take `sunLight` and `moonLight` instead of `a` and `b`. The mesh loop's `MeshFilter` becomes `filter`, so it no longer reads like the `sharedMesh` it holds. The ribbon's `to_local` becomes `toLocal`. Callers pass these arguments by position, I believe, but I should search for named-argument calls to `a:` or `b:` before renaming the parameters. No behaviour changes, so there is nothing new to test. A build, plus a quick play session to confirm the weather epoch and rain particles still work, is enough.